Once a DimensionStyles collection has been converted to its underlying COM object, it becomes unusable. Every later property or method call on it throws RAD2dComObjNotReleased, and so does Dispose. When a failing call throws partway through, its cleanup can also release a COM reference it never acquired. Worse, the finalizer's call to Dispose can throw, which is never acceptable on the finalizer thread. After a conversion, the collection should keep working. A failed acquisition should leave other references alone, and finalization must never throw.

Right now ComfromNet returns this.ComRadObject and leaves m_oComRadDimensionStyles pointing at the acquired reference. The comment on it already admits the result: until ReleaseComRadDimensionStyles runs, any member that reads ComRadObject throws RAD2dComObjNotReleased, and so does Dispose. A caller that converts the collection to pass into a COM call has no good way out. It has to reach back into the wrapper to release, or accept that the wrapper is dead.

I want ComfromNet to hand ownership to the caller outright. It reads ComRadObject into a local, sets m_oComRadDimensionStyles to null, and returns the local. The caller now owns that reference and is responsible for releasing it. The wrapper goes back to a clean state, so its own members can acquire a fresh reference each time. I considered making ComfromNet release the reference before returning it, but that could hand back an object whose count has already dropped to zero.

There is a second problem in the members' finally blocks, and it shows up once acquisition can fail. Each member reads ComRadObject into oComObj and then calls ReleaseComRadDimensionStyles without any condition. If the read throws because a reference is already held, the finally still runs the release. That probably tears down a reference belonging to someone else, such as an outer caller in the middle of an operation. So every release of the collection reference will run only when oComObj is non-null. The same reasoning applies to the setter that acquires a dimension style from value: value.ReleaseComDimensionStyle should run only when oComDimensionStyle was actually obtained. I'm applying this guard at every call site, including the ones outside try/finally that release after the work is done. That keeps the pattern uniform and keeps any future early throw from becoming a stray release. I still need to check whether ReleaseComRadDimensionStyles tolerates a null field. The guard makes that question mostly moot.

Dispose checks m_oComRadDimensionStyles before it even tests the disposed flag, and it does this on every call, including the one from the destructor. An exception thrown from a finalizer is fatal, so I'll limit the check to bDisposing being true. Client code that disposes while holding a reference still gets the diagnostic, and the finalizer path skips it. I'm not changing what the finalizer path does with a still-held reference beyond that. Whether it should also release the reference is a separate question that I still need to look into.

One thing changes for callers: after ComfromNet, the wrapper no longer tracks the returned object. Any existing callers that call ReleaseComRadDimensionStyles after converting now do nothing useful, and they should probably call Marshal.ReleaseComObject on the returned object instead. I need to check those call sites across the project.

Tests should cover several cases. Calling ComfromNet and then reading a property such as Count or the active style should succeed. Disposing right after ComfromNet should not throw. A member called while a reference is held should throw RAD2dComObjNotReleased and leave the held reference intact. A setter whose value fails to acquire its dimension style should not call release on it. Finally, letting an undisposed instance with a held reference be finalized should not crash the test process.